The add-scrip search control no longer fits the code around it. It still uses the old column-width member name of the search box, a separate US equity store, and two per-exchange scrip lookups. The basket form and other windows call members on the control that it does not offer: basket picking mode, hiding the empty-box hint, switching the context menu, and checking that a scrip is picked before going on. The control should build against the single scrip store and offer those calls. Then US equity and basket screens work again, with the same column widths and the same scrip resolution.

Today the control sets its quick-search column widths through mssetdcolmnwidth, at 200 and 250 for two columns. In US equity mode it points sbScripsQuickSearch, sbScrips and sbVolFreezeSearch at NorenStores.USequityStore, and the store getter returns that same store whenever IsUSEquity() is true. When it resolves the scrip behind a feed entry, it calls FeedScripWatcher.GetWatchScrpExch for ordinary scrips and ScripsStore.GetUSWatchScrpExch for AU-flagged ones. The search box's column map is now exposed as ColumnMap, and scrip lookup is moving to one store keyed by token. So every one of these references has to move.

For the stores, I point all three search boxes and both branches of the getter at NorenStores.scripsDb, and both feed branches at ScripsStore.GetByTokenKey. I could fold the now-identical branches together, but I leave the IsUSEquity(true) call and the if/else shapes in place. The mode flag is probably still read elsewhere, and keeping the structure makes this a narrow reference swap rather than a behaviour rewrite. If the single store really holds US scrips, nothing changes for the user. That is the part I most want to confirm in the store code.

The basket form and the other callers need four members, and they call them by these names, so I keep the names even where they are unclear. SetAddToBaskVisible turns quick-search mode off, so picking goes through the instrument, expiry and strike selectors. SetSelectScripText_Invisible passes an empty bookmark caption to both search boxes. SetContextMenuVisible toggles the control's context menu through ContextMenuService. dsb returns true when GetSelectedScrip() is not null. Otherwise it moves focus to the scrip search first, then shows an error message box owned by the given window under a "Script" title. Focus comes before the modal box so the cursor is already in the right place when the user dismisses it. I keep dsb free of extra rules, such as exchange checks, because callers own their own validation.

Edge cases. The owner window passed to dsb may be null, which ShowMessageBox already accepts in other callers. The AU branch of the feed lookup now resolves through the same store as the non-AU one, so an AU scrip missing from the token index would come back null. I need to look at what the code after that lookup does with a null result. The constructor keys into ColumnMap by table-driven names, so those keys must still exist in the renamed map. Remaining uses of USequityStore, GetWatchScrpExch and GetUSWatchScrpExch elsewhere in the project need a search too.

A test should check that dsb returns true with a scrip selected, and returns false with focus moved to the search and one message shown when nothing is selected. It should check that both captions are empty after the hint is hidden, and that quick-search mode is off after basket mode is set. It should confirm that US equity mode leaves all three boxes on scripsDb, that the column widths still come out at 200 and 250, and that a known token resolves through the new lookup for both AU and non-AU feed scrips.